When the full-scan validation summary comes back null, the validation step throws a NullReferenceException instead of handling it. A missing summary should count as "not valid" and go through the same validation-details handling as any other non-"VALID" result, so the action does not crash.

Today the check calls sFullScanValid.CompareTo("VALID"). Any text other than an exact, case-matching "VALID" is treated as not valid and handed to CancelBecauseValidationDetails with sScanValidation. A null summary, though, throws at the CompareTo call before that branch is reached. The existing comment notes this happens after the summary has already been stored under "SCAN.SIGNAL.VALIDATION". The fix is to call the static String.Compare(sFullScanValid, "VALID"). It accepts a null first argument and returns non-zero, so null falls into the not-valid branch. A manual null guard would also work, but the static compare does the same job in one place and keeps the case-sensitive comparison unchanged.

I also update the comment to describe the new behaviour for null. Whether a null summary with null details really leaves the run uncancelled depends on CancelBecauseValidationDetails, which I still need to check. Tests should cover three cases: a null summary does not throw, "valid" in lowercase still counts as not valid, and "VALID" skips the cancel path.